The method that detaches an edge from a node's outgoing-edge list has an unreadable name, `eX3y`. Its callers, and the doc comment on the incoming-list counterpart, give no hint of what it does. Give it a descriptive name so graph code that re-targets or removes edges reads clearly. Behaviour stays the same.

`eX3y` unlinks an edge from the node's outgoing list. If the edge is not `firstOutEdge`, it relinks the previous edge's `next`; otherwise it advances the head. It handles the tail the same way through `lastOutEdge`, then decrements `outEdgeCount`. The edge keeps its own links. The name says none of this, so call sites such as source re-assignment and `Call_removeFromSourceAndTarget` read as opaque. `UnlinkOutEdge` matches its summary and fits beside the existing `AppendOutEdge`. I keep the body untouched. This is a pure rename, so I don't rework the pointer logic.

The method is `internal`, so references could exist beyond the two call sites I'm updating in the other file. I'll search the project for any remaining `eX3y` uses. The incoming-list doc comment says "Mirror of eX3y", so it needs the new name. `xX3N` is just as unclear, but I'm leaving it for now. No new test is needed beyond existing edge removal and re-sourcing tests still passing, which probably confirm the list head, tail and count stay consistent.